The data layer's tolerant query path still fails in two cases that screens hit. First, when a value inside a query ends in an apostrophe, such as a name stored as Jones', the quote repair does not produce the intended match. Second, if another reader is still open on the shared connection, opening a query fails instead of running once that reader closes. Both should work without callers changing their SQL. Reading back through a data set's own reader after an update should also return the updated value.

The existing test covers the simple embedded-apostrophe case, 'O'Brien', and expects `clsCNN.Open` to repair the quoting and return the single row. A value whose last character is an apostrophe is harder. In 'Jones'' AND DefaultLocation = 'N' it is unclear whether the doubled quote ends the value or escapes a quote inside it. SQL Server reads it as one long string that swallows the AND clause. The repair probably has to treat the doubled quote that comes right before a keyword as a literal quote followed by the closing one. I'll seed both rows in one delete/insert so the test stays self-contained and can be rerun. The test should pin that exactly one row comes back.

The second problem is that `Open` runs on the same `gCNN` that other code may still be reading from. With a `SqlDataReader` open, SqlClient refuses another command on that connection. Opening a second connection is an option, but it would change transaction and session behaviour that callers probably rely on. So I want `Open` to retry the query once the reader is gone. It should retry the query by itself, without the retry getting mixed up with the quote-repair retry. The test leaves a plain `SqlCommand` reader open, closes it from a delayed task after 200 ms, and then expects the 'O'Brien' query to succeed. The retry therefore has to wait long enough, and it must not give up after the first failure.

Last, after `tmpDS.Update()` the first test already checks the new value through `Db.Exec`. I'll also read it back with the data set's `ExecuteReader`, so that path is checked too and its reader gets disposed.